Setting a card as default, renaming its label, and changing its ZIP code all fail now. These calls still address the card by putting its id in the URL path, but the account API has moved these operations to fixed card endpoints that expect the card id in the request body along with the new value. The three actions should work again against the current API, so users can manage their saved cards from the app.

Today SetAsDefaultCreditCard, UpdateCreditCardLabel and UpdateCreditCardZipCode each build a path by formatting the card id into ApiConstants.SetDefaultCreditCardEndPoint, CreditCardLabelEndPoint or CreditCardZipCodeEndPoint. The body is an empty object for default, and for label and zip only the new value is sent. That path style no longer matches the server. The card routes now live in CreditCardConstants beside the list and delete routes, and they take the card id in the body. So I point each method at a fixed path there: UpdateDefaultCreditCardEndPoint, UpdateCreditCardLabelEndPoint and UpdateCreditCardZipCode. Each body now carries CreditCardId, plus Label or ZipCode where it applies. I keep the method signatures, the session id argument and the PostAsync<object, string> call, so view models that use this service need no changes.

I could leave the templated constants in place and only change their text. But the id no longer belongs in the path, and keeping templates that nothing fills would invite misuse, so I delete them from ApiConstants and shorten the comment there. The new constants must exist in CreditCardConstants, and any other code that still uses the old names has to be checked. The body property names must match what the server binds. A test should check that each method posts to the fixed path and sends the card id in the body together with the correct label or zip value.